Several tests in DesktopJobTests send a command to the integration port by hand, each time building STX + payload + ETX with the default text encoding and writing the bytes to the stream. This framing is repeated in every test, which makes the tests noisy and easy to get subtly wrong. I want one shared way to send a framed integration command, so each test states only the payload it sends.

Right now IntegrationPortAnswersTheCall, IntegrationPortAsksTheServersTime and IntegrationTransferAsksPermissionThenTransfers each open a TcpClient to 127.0.0.1:15600. Each then builds a byte array with Text.Encoding.Default.GetBytes(Chr(2) & payload & Chr(3)) and calls GetStream().Write on it. The only thing that differs between them is the payload: "1;-1", "9999;-1" and "7;202;-1". I plan to move the framing into a small helper, Escreve(integracao, payload), on the test class. It takes the client and the bare payload, wraps the payload in Chr(2)/Chr(3), encodes it with the same Default encoding and writes it. That keeps the bytes on the wire exactly as they are now, so none of the assertions need to change.

I will keep the same encoding and not switch to something like ASCII or UTF-8. Changing the encoding could alter bytes for non-ASCII content, and Chr(254) already shows up in replies on this protocol. The helper belongs in the test class rather than in production code, because these tests are acting as an external integration client. Other tests in the file may also frame commands by hand, so I still need to look for them and convert them too. No new test is needed. The existing tests remain the check that the helper frames commands the same way the inline code did.